The flatness measurement view has several small input problems. When a cell's text is partly selected, typing a digit can be rejected because the check ignores that the selection will be replaced. A lone minus followed by the decimal separator is accepted only when the separator is ".". The grid that saves the measurement drops a value that is still being edited in a cell, although Next and Copy keep it. Re-initialising the view piles up duplicate helper-grid registrations, and acquiring a value into a focused cell beeps when it should not. All of these should behave consistently.

The preview-text-input handler builds the candidate text by inserting e.Text at CaretIndex into the full textBox.Text, and its own comment admits that selected text is ignored. If the user selects "12" inside "123.4" and types "5", the check sees "1253.4" or similar instead of "53.4", so valid replacements get rejected and invalid ones may slip through. I will remove the selection range (SelectionStart, SelectionLength) from the text first and insert at SelectionStart. I am not simply clearing the selection, because the user expects type-over behaviour. The partial-input allowance also hard-codes "-." even though the neighbouring condition already uses _numberFormat.NumberDecimalSeparator. I will build "-" plus that separator so cultures that use "," accept the same partial entry.

In the save path the comment says open edits are not committed, unlike Next and Copy. That means the last value a user types, without tabbing out, never reaches _vmDataGridX/Y before Get2DArray is read. I will call ControlHelper.CommitEditDataGrids on the X, Y and D grids, as those other paths probably do. The helper probably tolerates the D grid when the method is not Diagonal, but that still needs a check.

The external helper grid registration adds DataGrid_MeasTableX, Y and possibly D to _allGrids every time that setup code runs. If it runs more than once, the list grows with duplicates. Clearing the list first is simpler than checking Contains for each grid.

In the acquire handler, the beep sits after the focus check, so it sounds only when a cell has focus. The no-focus path returns early without it. I will drop it there. Whether the acquire beep is issued somewhere else, such as in MoveCell or the caller, still needs a look so that feedback is not lost entirely.

Tests should pin down several cases: replacing a selection with a digit is accepted; "-" plus the culture separator is accepted under a comma culture; saving with a cell still in edit stores the typed value; and repeated initialisation leaves _allGrids with exactly one entry per grid.